The projection and part-view code no longer builds against the renamed enumerations of the view, naming, filling and text-alignment types it uses. Members such as the "no format" name format, the automatic name type, the plate filling kinds, the hidden-lines scale sources, the bolted-connection note types and the parametric view sides now have different names. Every caller should use the current names so the module compiles again. Projection naming, label placement and plate hatching toggling should keep behaving as users expect.

This file builds projection labels and names and switches plate filling when hatching is toggled. It still refers to enum members that were renamed. `ProjectionSettings.eNameFormat.eNone` is now `eNoFormat`, and the designation-only name type is compared as `eDesignationOnly` where the type now offers `eAuto`. Plate filling uses `eLoad` and `eUserDefined`, but `KmPlateInstance.FillingType` now names its values `Hatch` and `None`. The label `TextGeom` is created with `VertTextAlign.Baseline`, which I map to `Bottom`. The cause is the renaming of the types themselves, so the fix is to move each reference to the new member and not to reintroduce the old names as aliases.

For most members the mapping is one to one. A few need care because the new names read differently. I still need to confirm that `eAuto` covers the case that `eDesignationOnly` covered, since it drives the branch where the postfix is the upper-cased designation and the body is the user name. I also need to confirm that `Hatch` and `None` correspond to load and user-defined filling as the adjacent comment describes them. Switching the label from baseline to bottom alignment may shift the text slightly, so that deserves a visual check. The guard that reserves a designation symbol when the name type is not the view cube and the format is not "no format" must keep the same logic.

Other callers move in step. The view-model dictionaries need the new name format, hidden-lines scale source and mark note values. The standard-part and bolted-connection code, and the view-type properties, need the new `ViewType` and `ParametricViewType` names. The rear view becomes `Back`. Tests should pin the full name produced for each name type and format combination, the filling type set for hatching on and off, and the label's vertical anchor.